The license identifier values are being renamed to a new, consistent scheme, including the sentinel that means "no license given". The exception detail text for codes 0, 4 and 5 still uses the old sentinel name. It should keep naming the module when a license id is known and fall back to the generic text otherwise.

Right now, cases 0, 4 and 5 of the detail switch check `_licenseId` against `LicenseId.Unknown`. If the id differs, they format the module's full name from `ModuleLicense.GetLicense(_licenseId).GetFullName()`. If not, they return the plain message. The `LicenseId` enum is being reworked. The module declarations move to names like `Crm`, `ProjectManagement`, `ProEIntegration`, `SetStandard` and `SetCorporate`, and the "none" member becomes `NotDefined`. Once that lands, `Unknown` no longer exists and this file stops compiling. I could keep an `Unknown` alias in the enum so this code builds untouched, but that leaves two names for one meaning, and the point of the rework is a single clean vocabulary. So I'll compare against `NotDefined` in all three places.

The guard matters because `GetLicense` should only be reached when an id is actually set. Whether `GetLicense` copes with a defined id that has no matching module still needs a look. The other cases don't touch the id, so I leave them alone. Other uses of `Unknown` across the project need searching too. A test should pin down two things for each of codes 0, 4 and 5. With `NotDefined`, the generic message comes back. With a real id such as `Crm`, the formatted text includes that module's full name.